The integration test classes each keep their own private copies of the same helpers: reading the plug-in's private fields, shooting an enemy, granting reward choices, picking a lobby corruption, picking a card by ID. These copies drift apart and are tedious to keep in step. Entering a level in a test can also be flaky. The plug-in notices the level on its own slower tick, so its corruption reveal can arrive halfway through a test and spoil what the test measures. I want one shared home for these helpers, and a way to enter a level only once the plug-in has fully taken it up.

CardPlay is the shared helper class for the gunplay and melee tests. Right now its Field reader is private. EnterLevel calls game.EnterLevel(0), then clears the rolled corruption with Reset on "_corruptions" and sets reward escalation to zero. Other test classes each declare their own private Field<T> reflection reader. The corruption tests also have Corrupt and Shoot, the enemy rule tests have GrantChoices and Shoot, and another class calls a bare Pick(id) and Shoot. These bodies are identical, apart from one class's Shoot that returns the health it took, which is a strong sign they belong in one place.

There is also a timing problem. The host marks the level entered after its 2 s, but the plug-in checks its lifecycle only every 0.5 s, so it can pick up the expedition a little later. If a test clears corruptions right after entering, the plug-in's own reveal can still fire afterwards. That would put a corruption back mid-test. To make a test immune, the helper has to wait until the plug-in reports both "_wasInExpedition" and "_corruptionsRevealedForCurrentExpedition", and only then reset.

I'll make Field public so every test reaches the plug-in's private state through one reader. EnterLevel gets an optional waitForLanding parameter that defaults to false, so current callers behave exactly as before. When it is true, EnterLevel steps one frame at a time until both flags are set, capped at 120 iterations so a plug-in that never lands can't hang the suite. If the cap is reached the helper carries on silently, and the test's own assertions have to show it. For tests that want enemies and only need the plug-in's expedition started, a separate Land(game, enemies) enters the level and lets 30 frames pass. That covers one 0.5 s tick even when it falls just after the host's 2 s. A simple frame count is enough here because these tests don't depend on the reveal.

Next I move the shared helpers into CardPlay. Pick gets an overload taking a persistent ID, next to the existing pick by effect type. BulletHit is the old Shoot, but it returns the health it took, matching the existing limb hit helper, so assertions can compare the damage directly. Corrupt enters the lobby if needed, toggles the chosen card on through ToggleLobbyCorruptionSelection, then toggles off every other active corruption. GrantChoices fires the warden event that carries GrantRewardChoicesEventKey and needs a using for GameData. OpenCardPool types K, A, I, N. Because all of these go through reflection by string name, a renamed private field or method only fails at run time. Keeping them in one place means a rename costs one fix.

In the other test classes I delete the private copies and their System.Reflection usings, plus QualeTra.Core and QualeTra.Data wherever nothing else uses them. Callers move to CardPlay.Field, CardPlay.GrantChoices, CardPlay.Pick, CardPlay.Session and CardPlay.BulletHit. Any test file I haven't gone through still needs a look for more duplicates.

For verification, the moved tests should pass unchanged. The Stress Response numbers are a good check that BulletHit matches the old Shoot: 10.15 after one stack, 13 at the cap, and 10 on the next run. A test that enters with waitForLanding should find no active corruption after several frames have passed. That shows the reveal came before the reset and not mid-test.